Manholes cannot be created in a drawing yet: asking the host for a "GARLETORAcDbManHole" object gives nothing usable. A manhole is a block that is marked either normally or through a leader, optionally horizontal. Its mark style and horizontal flag must survive a save and reopen, and it must report whether it is leader-marked. Only the leader style counts; other styles must not. Alongside this, the pole leader entities and the manhole vertical section should be covered by tests, so their stored values and axis behaviour stay stable.

The class registration list already initialises the pole leader family (user entity, ancillary device, root fixation) and the manhole vertical section, but it has no entry for the manhole itself. That is why creating "GARLETORAcDbManHole" through the host has nothing behind it. I need a native layout for the manhole, a pseudo-constructor, and a registration line that places it under "GARLETORAcDbBlockReferenceEx", because a manhole is drawn as a block and should inherit that behaviour.

The layout embeds the block-reference-ex base, then a short markStyle, a bool for the horizontal mark, and the leader start coordinates. Its accessors read and write markStyle and the horizontal flag directly. The leader-mark query compares markStyle to exactly 2, as the pipes do, where 0 is normal and 2 is through a leader. I will not test for nonzero, because style 1 must not count as a leader mark. Recalculating the leader point copies the x and y of the underlying block reference, so the leader starts at the insertion point.

For construction, the block reference already has a generic create helper that calls rxNew and then runs the common circuitry-entity init. The manhole needs the same thing from a different struct. I could copy those three lines into it, but that puts the entity defaults in two places. I would rather move them into a shared rxNewEntity helper in Module1. The existing create helper then forwards to it, and the manhole's pseudo-constructor calls it directly. This leaves the block reference behaviour as it is and gives later classes one entry point. I still need to check any other callers of create.

Edge cases for the manhole are few. A fresh object has markStyle 0, so it is not leader-marked. Setting 2 turns leader marking on and setting 1 turns it off again. Recalculating the leader point must not disturb markStyle or the horizontal flag, so the round-trip test calls it before reopening.

For the vertical section, I want the tests to pin down behaviour that is probably already there. A two-vertex axis is accepted. A second SetAxisPoly call with the flag set is also accepted, and after it AxisPolyCount is 2 and GetAxisPoly still returns (10,5) and (10,1). After ReCalculateLocation and ReCalculateElevation, CenterX is 10 and RealDrawWidth is 2.5, from drawWidth 2 and lineWidth 0.5. The envelope has four vertices, with corners (8.75,0.5) and (11.25,5). So the envelope reaches down to the lower end given in the second call even though the stored axis stays the first one. A one-vertex axis must be refused and leave AxisPolyCount at 0.

For the pole leaders, the tests should check that a new user entity has deviceType Unknown. They should also check that isMark, rotation, isBlockMode, amount, deviceType and quantity survive a reopen. Its unit, type and rationNumber should read as empty strings, as should the ancillary device's specification and the root fixation's pattern. Together these tests pin down the stored state and the string defaults without depending on drawing output.